The option risk manager does not compile. Filling the entrust price from the quote snapshot fails because the snapshot's bid and ask are not the type the price field expects, and a namespace import no longer resolves. The manager should build again and keep using the opposite-side price.

When a code is picked, the view model fetches a snapshot from QuoteHelper.GetSnapshot. If one comes back, it sets EntrustPrice to the ask for a buy and the bid for a sell. That assignment no longer compiles. EntrustPrice is a double, but SellPrice and BuyPrice on the snapshot probably come back as decimal now, and C# will not implicitly convert decimal to double. The import of SELLAFEN.DataCenter.Datas also no longer resolves. The sibling files are dropping dead DataCenter and Container imports in the same way.

The simplest fix is an explicit cast of the conditional result to double at this one assignment. Changing EntrustPrice to decimal would spread into bindings and other callers, so I'm not doing that. The cast may lose a little precision, but at quote tick sizes that should not matter. The branch where no snapshot comes back stays as it is. I still need to check whether other reads of snapshot prices in this file need the same cast. A test should confirm that a buy takes SellPrice and a sell takes BuyPrice after the conversion.